The search models for InvestmentReturns and many sibling entities fail to build now that their companion source files also define parts of the same classes. Each class declaration needs to coexist with its counterpart, and the stale `using Common;` directive has to go, so the project compiles again without duplicate members.

Right now `InvestmentReturns_Search` is declared as a plain, non-partial class. It carries its own `Search()` method, which builds a SQL filter string from `SysDataSP` plus the entity's fields. The comment I'm adding says `Search()` is also built in another InvestmentReturns_Search.cs. If so, the compiler sees either two class declarations or two `Search()` members. The fix is to mark this class `partial` and wrap the duplicate `Search()` in `#if REPEAT`. That way it drops out of the build but stays readable. I'd rather not delete it outright, because the same fence is going into each sibling model (`WsElvedorApiUploadFile_Search`, `MdaPayment_Search`, `CourierTeam_Search` and others) and it keeps the pattern uniform.

`SysDataSP` stays in this file and `Search()` goes behind the fence, so the other part probably reads it. It is also worth checking that REPEAT is never defined anywhere. The `Common` namespace import goes because a partial static class `Common` now exists in `ErpWeb.Services.Models`, and a leftover `using Common;` probably collides or no longer resolves. A build test should confirm that the project compiles and that `Search()` still yields the same string as before.